The Process methods of the signal filter components, Debounce among them, carry trailing comments numbered "1:", "2:", "3:". The numbers mark steps that nothing in the code relies on. They read as references to some outside list and clutter otherwise clear code. The comments should keep their descriptive text and lose the numbering, consistently across the components.

In Component_Debounce.Process, three trailing comments label the phases of the method. "1: required data" sits on the early return when input 0 is missing. "2: optional with fallback" sits on stable defaulting to 3. "3: assign outputs" sits on the SetItem call that maps the debouncer's bool to 0/1. The numbers add nothing: the order is obvious from the code, and they suggest an external numbered checklist that a reader would go looking for. The same numbered pattern appears in Component_SlewRateLimit, Component_MovingMedian, Component_SimpleMovingAverage, Component_ExponentialMovingAverage, Component_SchmittTrigger and Component_Deadband, and probably in other components too, so I will strip the prefixes everywhere at once rather than leave a mix.

I considered deleting these comments entirely, but the words still help the eye scan the method's shape. So I keep the text and the column alignment and touch nothing else. Behaviour is unchanged, which means no test needs adjusting. A grep for "// 1:" style prefixes afterwards will check that nothing was missed.